Add test coverage for restoring a company file that is currently checked out online. Today the test stops after confirming a second checkout is refused. It should also confirm that a restore is refused with the user-facing in-active-online-file message, and that the restore-completed notification still fires, so the UI doesn't hang.

The test already builds a scenario where a company file is checked in to the library service and then checked out. It asserts that a second `CheckOutCompanyFile` fails with `CompanyFileAlreadyCheckedOutFault`, then calls `RemoveSyncLinkEntry`. That leaves the state where restoring over an active online file should be blocked, and the test never checks this. I want to cover it at this point, while the file is still linked, because after `RemoveSyncLinkEntry` the precondition would probably be gone.

I'll get a `RestoreContext` from `application.GetNewContext(UIViewType.Restore)`. I'll subscribe to `RestoreManager.RestoreCompleted` with a flag, then call `Restore` with a `RestoreInfo` carrying the company file id and the existing `zip`. The test should pin two things. The first is that the thrown exception's message equals `Languages.Restore_InActiveOnlineFile_Content`, and not just that some exception is thrown. The second is that `RestoreCompleted` still fired despite the failure, because otherwise listeners waiting on it would never finish.

`Assert.Throws<Exception>` requires the exact type `Exception`, not a subclass. Whether the refusal really throws a plain `Exception` still needs a check.